Setting the repetition fields on the building page uses explicit `(double?)` casts that add nothing. Together with other small cleanups, such as unused variables and a misspelled name on the error page, this noise makes the code harder to read. The page should behave exactly as it does now.

When an Edificio loads, its values go into the form. If REPETICION_DIAS or REPETICION_VECES has a value, the code takes `.Value` and casts it to `(double?)` before putting it in the `Numero` property of the numeric textbox. Otherwise it sets `Numero` to null. `Numero` is probably a nullable double. If so, the underlying numeric value converts to it implicitly, and the cast is just clutter. I should still check the real types of REPETICION_DIAS, REPETICION_VECES and `Numero`. If the entity property were a decimal, for example, dropping the cast would not compile. Compiling will confirm this.

I am keeping the null check and the explicit `Numero = null` branch. I considered assigning the nullable directly, but I am limiting this to removing the cast. The behaviour for null and non-null values should stay exactly the same. A quick manual load of an edificio with and without repetition values is enough to pin that down.